The variable editor fails while loading when the data-type or IO-type table is empty: it forces the first entry to be selected even though no entries exist. The editor should open cleanly with nothing selected when a list has no entries.

Right now the setup binds dataTypeCBB to DataTypeDataTable and ioTypeCBB to IOTypeDataTable, then sets SelectedIndex to 0 on each. The comment says this is only a default that RenderUI later replaces with the variable's own values. If either data table comes back with no rows, the combo box has no items. Setting SelectedIndex to 0 then falls outside the valid range and a WinForms ComboBox throws, so the whole control fails before RenderUI ever runs.

I want to keep 0 as the default when items exist and use -1, meaning no selection, when Items.Count is 0. I prefer this to wrapping the assignment in try/catch, which would hide other binding faults, and to skipping the assignment, which would leave the initial selection unclear. The tables themselves stay as they are. Whether RenderUI copes with a -1 selection later still needs a look. A test should bind an empty table and check that SelectedIndex is -1 with no exception, and bind a filled table and check that it is 0.